The exception thrown when a track does not overlap its chainage line has unclear constructor parameter names. "isBefore" does not say which end of the line is meant, and "trackTangentAngle" hides that the value is the projection's tangent angle in radians. The parameters are being renamed for clarity, and every caller must follow.

At this call site the code projects the track's begin and end centre points onto the chainage line through track2ChainageProjector. It then throws ChainageLineOutOfRangeException for whichever projection has the smaller Distance, passing that Distance and its ProjectionTangentAngle. The exception's parameters are now called isStart and projectionAngleRad, so the named arguments here no longer match and will not compile. I only swap the argument names. The values and the comparison stay the same: beginRes is used when its distance is strictly smaller, and endRes otherwise, which includes a tie. I keep named arguments instead of positional ones so the two doubles cannot be swapped without anyone noticing.

Other places that build this exception probably need the same rename, and I still need to search for them. A test should check that a track lying before the line yields isStart true with the begin point's distance and angle, and that a track lying past the line yields false with the end point's values.